When an end date is given but the subscription line (Abonnementregel) is null or has no FacturatieStartdatum, validating the end date throws an exception. The validator should instead report such an end date as invalid, so callers get a normal validation result rather than a crash.

Right now AbonnementregelEinddatumValidator.IsValid returns true when einddatum is null. Otherwise it goes straight to abonnementregel.FacturatieStartdatum.Value. If abonnementregel is null, that throws a NullReferenceException. If the start date is empty, it throws an InvalidOperationException. The doc comment even warns about the .Value throw, so callers currently have to guarantee a start date themselves. A validator is a poor place to throw, because it is probably called from data annotation or model validation, where an exception surfaces as a crash and not as an error message.

I'll add a guard after the einddatum check. It returns false when the line is missing or has no start date. That treats "cannot compare" as invalid rather than passing it silently. A null end date stays valid even when the line is null, because the existing early return runs first. The doc comment needs updating to describe the new behavior. Tests should cover four cases: null line with an end date gives false, missing start date gives false, null end date with a null line gives true, and the normal start/end comparison is unchanged.